The help menu and the About dialog open their links and the manual with a bare process start. Under the test host that does not reach the desktop opener. We want these links to go through the desktop opener and to be pinned by a test, so help links keep working and can be checked in CI.

Today Form1's help handlers and frmAbout's link click call Process.Start directly on a URL or a file name. I am routing them through a shell-open helper so that the platform opener is used, and a stubbed xdg-open on PATH can log what it receives. The new LicenceTests case needs the stubs directory. For now that path is worked out privately inside WaveToolTests, using CallerFilePath to walk from the source file up to "stubs". I could copy that into LicenceTests. Instead I'll move it into the shared App module as a public Stubs field and drop the private copy, along with its CompilerServices import, from WaveToolTests. CallerFilePath resolves against the file the function now lives in. So the relative "..", ".." walk only stays correct if that file sits at the same depth, which I still need to check.

The test should put the stubs directory ahead of PATH and set OPENER_LOG. It then clicks the manual, FAQ, user page, revision history and About link entries, and waits until the log has five lines. The launch is asynchronous, so that wait is bounded. The test asserts that exactly one message appeared and compares the sorted logged targets.